Two bugs show up during play. The lap timer can display an impossible value like "1:60.0" when seconds round up, when it should roll over to the next minute. Also, starting a level from the start menu can leave the game still flagged as paused. It should be fully unpaused, so that pause behaviour and the pause panel stay consistent.

In MainControl the timer computes minutes as gameTime divided by 60 and seconds as gameTime modulo 60. It then rounds seconds to tenths. Any value of 59.95 or higher rounds to 60, so the display shows the minute unchanged with "60.0" after it. I clamp after rounding: if seconds is 60 or more, I bump minutes and zero seconds. The padding then produces "00.0". Rounding before the split would also work, but the local check keeps the existing flow intact, and the same pattern suits GameControl and MainControl1.

start_play resets START and timeScale but never clears PAUSE. A level that opens frozen can therefore keep PAUSE true and show the pause panel. So I clear PAUSE there. In MainControl1 I also make the panel's visibility follow PAUSE. Tests should assert that PAUSE is false and the pause panel is hidden after the play button is tapped. A timer test near 59.95 seconds would also be worth adding.